The per-language text shrink for German, French and Spanish does not take effect in the raid quest reward sub-description or in some shop item texts. Those languages should get their reduced scale so that longer translations no longer overflow their labels.

Right now the raid reward sub-description builds its LangScale entries from Configs.LanguageType.DE/FR/ES.ToString(). The shop fillers build theirs from LocalizeInfo.AlphabetLanguages German/French/Spanish.ToString(). Those enum names turn into strings like "DE" or "Spanish". getScale probably compares the keys against a short lowercase code for the current language, such as "de". If so, the keys never match, the 0.6, 0.7 and 0.55 factors never apply, and long text overflows.

I plan to pass the literal codes "de", "fr" and "es" directly, so every call site uses one key format that does not depend on how an enum prints. I still need to check in getScale what string it compares against and whether the comparison is case-sensitive. The other files with LangScale arrays need the same edit. A test should set each language, call getScale, and assert that the expected factor comes back. It should also assert that an unlisted language keeps its unscaled size.